Under Mono, the number boxes in the advanced configuration dialog are hard to use: their right-aligned text is drawn under the up/down buttons, so the values can't be read. The method editor already shows its number fields left-aligned under Mono. The configuration dialog should show its numbers the same way.

FormAdvConfig fills its controls from C_Config, with numbers set through SafeSet, but it does nothing special for Mono. Mono draws the right-aligned text of a NumericUpDown under its spin buttons. FormEditSep already works around this. Its OnLoad checks for Mono.Runtime and calls a private static AlignLeft, which walks a control collection. I'd rather reuse that helper than copy the walk into this form. So I make AlignLeft internal and call it from a new OnLoad override in FormAdvConfig, under the same Type.GetType("Mono.Runtime") test and before base.OnLoad. That keeps the one rule in one place, and it keeps .NET behaviour untouched.

This dialog has several pages, so the controls sit inside tab pages. I should confirm that AlignLeft recurses into child containers. If it only looks at top-level controls, nothing here would change.

The header comments of both files need to mention the shared behaviour. A check on Mono should show every numeric box on every page aligned left. Under .NET the alignment should stay as the designer set it.